The session-data holder's lookup methods read the server dictionaries without locking, while Add and Remove lock. Under concurrent use a lookup can run while another thread is changing the same dictionary, which risks corrupted reads or spurious exceptions. All reads of session data and contest editor configs should be synchronized with writes. A missing server should still throw KeyNotFoundException.

Right now the indexer, GetServerFormatProvider and ContainsServer read sessionDataDictionary directly. ContainsContestEditorConfig and GetContestEditorConfig read contestEditorConfigDictionary the same way, with no lock. The doc comment even admits the readers can overlap a locked Add or Remove on another thread. A plain Dictionary gives no guarantee for reads that run alongside a write, so a concurrent add can leave a reader looking at a half-resized table. The fix is to wrap each reader in lock(mutex), the same object Add and Remove already use. The indexer's expression body has to become a full getter to hold the lock. I also need to update the summary comment to say readers now lock.

I'm keeping the existing mutex rather than switching to ConcurrentDictionary or a reader-writer lock. That would touch the writers too, and these calls are short. One lock for both dictionaries keeps things simple. A missing key still throws KeyNotFoundException, now from inside the lock, which releases it normally. ContainsServer followed by the indexer is still two separate lock acquisitions, so a caller doing check-then-get can still race with Remove. I should look at whether callers do that. A test should hammer Add/Remove and the readers from parallel threads and assert no unexpected exceptions. It should also check that a missing server still throws KeyNotFoundException.